Some service tests are brittle or incomplete. The gun-unlock test also asserts on the Buy Now 6 button's visibility, which is not about which guns are owned. The daily-benefit cases check a missing second date only for the weekly plan. Loading the level waits a fixed time rather than until the game has actually started. The tests should check ownership only, cover the missing-date case for every plan, and wait for a real start signal.

Today GunUnlocksMarkTheGunsOwned reaches into Menu_TheMission.myScript for BuyNow6Gun and switches it on. It restores the purchase and checks Owned. It then asserts the button is hidden only for UnlockSniper6. That ties an ownership test to a menu object and a UI side effect. The theory data already says what matters, the product and the expected ownership string, so I'll drop the button setup and its assertion. If hiding the button still matters, it probably needs its own test.

For the daily benefit, the data has a row with a null second date only for Weekly, while Monthly and Yearly get -1 or 0. I'll add Monthly and Yearly rows with -1 and null, both expecting true, so a plan-specific difference there shows up.

The level helper sets the prefs, loads Theme1_1, then calls Play.Wait(1) and hopes the manager has started. A fixed wait is either too short on a slow host or wasted time. Instead I'll step Host.Frame() until GameManager.myScript.Is_GameStarted is true, with a limit of 300 frames so a broken start can't hang the run. Hitting the limit quietly returns a manager that has not started. That is acceptable, because the callers' own assertions should then fail.